When a modal popup dialog closes while another modal popup is still open on the shared modal canvas, the canvas background is cleared. The remaining modal dialog loses its dimmed or blocking backdrop. Closing one modal should leave the backdrop in place as long as another modal popup is still showing.

On close, a modal PopupDialog unhooks its MouseLeftButtonDown and MouseLeftButtonUp handlers from PopupDialogModalCanvas.Instance and then always sets the canvas Background to null. Every dialog shares that one canvas instance, so the first modal to close removes the backdrop for every dialog. That is wrong when modals are stacked, for example a confirmation shown on top of another dialog.

My fix is to clear the background only when no other modal dialog is still on the canvas. I check the canvas Children for any PopupDialog that is not this one and whose m_dialogStyle is not DialogStyle.NonModal. Scanning the live children avoids keeping a separate counter that could drift out of sync with what is actually shown. This only works if this dialog is already out of Children, or if the check excludes it, and the "other != this" test covers that. Non-modal popups on the canvas must not keep the backdrop alive. A test should open two modals, close one, and assert the background is still set, then close the second and assert it is null.